The comment above the order header printout in the report code gives the wrong line count. It calls the header four lines, but the order text and its closing edge character sit on the same line. Anyone adjusting the page-break arithmetic or the padding will start from a wrong idea of how many lines the block takes and where each edge falls. The comment should describe the header as it is actually printed, while keeping the accurate note about the width of the box lines. The printed output itself must not change.

The header is built by one `PrintEngine.Append` call on `Report_Symbol_Zlec_Zlecenie_2`. Its first argument is the top box line. That line is `ToOldChar(227)`, then `VS_Szer_wydr - 2` copies of `ToOldChar(157)`, then `ToOldChar(136)`, so it is exactly `VS_Szer_wydr` characters long. The next argument is the order line. It opens with the edge code `ToOldChar(135)` and holds the order number, the name and the open and close dates. It is padded with `VS_Szer_wydr - 53` minus the lengths of `Zlecenie_Z` and `nazwa`, and it ends with another `ToOldChar(135)`. So the order text and its closing edge make up a single line. The comment above the call treats them as if they produced an extra line and calls the whole header "four-line". A reader counting lines from that comment gets the wrong layout.

I am changing only the comment, not the code. The output is what the report should print. The problem is that the description disagrees with it, and the code, such as the `V_Nr_linii + 8` check against `DL_strony_wydruku` just above, probably relies on the real output. Rewriting the layout to fit the old comment would change every printed order header for nothing. Before I settle on "three-line", I still need to count the line arguments passed to `Append`, including any past the third one, which pads with `VS_Szer_wydr - 77` spaces and ends in `ToOldChar(135)`. I also need to check what `Report_Symbol_Zlec_Zlecenie_2` does with each argument, so the new number is right and not just different. I keep the sentence about each box line being an edge code, `width − 2` fill codes and an edge code, because that arithmetic is still correct.

One edge case is worth noting in my head, not in the comment. The order line's padding goes negative when the order number and name are long, and `Strings.Repeat` with a negative count should be checked. I am leaving that behaviour as it is here. Nothing else needs to change, since no identifiers, strings or counts move.

No behaviour changes, so no new test is needed for this. If the header output is ever tested, the test should pin the number of lines the block produces and that each box line is exactly `VS_Szer_wydr` characters long. The comment would then be backed by something that fails when the layout drifts.